Statistics averages are wrong whenever a player has an unfinished game stored, one saved with round "0". Such a game currently pulls the average round and average throws down as if it had been won in round 0. It should still count in the number of games played. It should stay out of the average round and throw figures, so the statistics show real performance.

In the statistics model, when statSingle has entries, avgRound is the average of int.Parse(x.Round) over every stored game, and avgThrows is the average of x.Throw over the same set. countOut already counts only games whose Round is not "0", so the code knows "0" means not finished. The averages ignore that, so a zero round drags avgRound down. I will filter statSingle to Round != "0" before averaging both values. A player could have only unfinished games, and averaging an empty sequence throws, so I add DefaultIfEmpty() to make that case read 0 and not crash. Best and the overall Average stay computed over all games as they are now. I am not trying to change those here.

For the test, I extend the tab test with a second "Single Out - 501" game for Bernd with round "0". The 501 tab (Tab 2) should then list "Bernd 0" and "Bernd 11". Tab 3 should still list only "Bernd 11", which probably means that view groups per player. Its table cell should read "2(1) Ø 0.5": two games, one finished. That pins down the unfinished game counting as a game while staying out of the averages. I should check how the display formats the average figure before trusting the exact string.